This form does not build because it references `using Excel;` and `using Common.WinForm;`, which do not resolve, and it also references the Apple intake order form, which is not yet part of the build. The form should compile and stay usable. Receiving into an Apple intake order can do nothing for now, until that form is added under its own issue.

Today the file imports two namespaces, `Excel` and `Common.WinForm`, next to the `TALTARIA.*` ones. They probably resolve to nothing in this project, and nothing here appears to use them, though I'll confirm that by building. `CreateAppleAccept` builds an `AppleAcceptEditForm`, sets `id`, `BeCreateByAprSendData`, `_PIPLCaseID` from the current grid row and more, then calls `ShowDialog`. That form isn't in the build yet, so the whole method fails to compile.

I'm dropping the two stray usings. I'm wrapping the body of `CreateAppleAccept` in `#if APPLE_ACCEPT` with a TEMPORARY note, rather than deleting it or stubbing out `AppleAcceptEditForm`. That keeps the wiring intact for when the intake order lands under its own issue. Until then the method does nothing, so receive opens no dialog. I still need to check how `btnReceiveToAccept_Click` behaves around that empty call. A build check will confirm the file compiles without the symbol defined, and that receive then opens nothing.